In the machine profiles view, the command for creating a new profile goes straight to the machine-type page. Users should instead get the create-profile bottom sheet, which offers the ways to start a profile. The file also has an `ILogger` name clash and stale or wrong `using` directives that block a clean build.

Right now the create-profile command's handler calls `NavigateTo("MachineProfileMachineTypePage")` inside a try/catch. That skips `createProfileBottomSheetItem`, the bottom sheet the view model already holds. I'll have the handler call `_overlayService.ShowOverlay(createProfileBottomSheetItem)`, keeping `ConfigureAwait(true)` and the existing catch. The bottom sheet's own entries probably still lead to the machine-type page, so nothing is lost. I'd rather show the overlay than add a new page or a choice dialog, because the sheet and the overlay service are already there. Edge case: a second tap while the sheet is open still needs a look in the overlay service.

The file also needs a few using changes. With `Microsoft.Extensions.Logging` imported, `ILogger` can be ambiguous, so I'll alias it to the Microsoft one. I'll drop the unused `Prism.Common` and import `SpreaderToolbox.QR.Extensions` in place of `SpreaderToolbox.QR.Extensions.StringQrExtension`. A test should check that running the command shows `createProfileBottomSheetItem` through `IOverlayService` and does not navigate.